When a DVD rip job's target is set to burn to disc and that target has to be swapped for a file target, the rip target list is not switched over correctly. The job should fall back to the save-to-hard-disk target so that the user can still rip the DVD to a file.

When the rip job list's CurrentTarget is BurnToDisc, the code searches AllTargets for the target whose ID is TargetType.File. It sets CurrentTarget to the first match only if a match exists. The ripping targets probably don't use TargetType.File; the file destination for a rip is probably TargetType.SaveToHDD. If so, the search comes back empty, Count() is zero, and the job stays on BurnToDisc, which is not a state it can run from. The fix is to search for SaveToHDD. I keep the guarded first-match pick, because a list with no hard-disk target should still leave CurrentTarget as it is.

Related code changes along with this. The progress-weight helper's import/shrink/burn split now keys on BurnToDisc rather than File, so the TargetType values in use are shifting. I still need to grep for other TargetType.File comparisons in rip code. A test should start a rip list on BurnToDisc and check that it moves to SaveToHDD, and that it stays put when no SaveToHDD target exists.